With the ordered, concurrency-limited async operators in R3, completing the source while a step is still running loses that step's result. The observer shuts itself down on completion, so the running step never gets to publish its value, even when cancel-on-completed is off. Completion should wait for in-flight work to publish, then forward the source's actual completion result rather than always success.

Today AwaitOperationSequentialParallelConcurrentLimitObserver reports AutoDisposeOnCompleted as true. The OnCompleted handler already sets completed and leaves completion to the worker loop while work is pending, and the worker calls PublishOnCompleted once runningCount is 0 and completed is set. But the automatic dispose on completion probably tears the observer down first, cancelling the step's token or stopping the worker, so that deferred path never runs. I want to turn off the auto-dispose and let the worker own the ending. I do not want to special-case dispose for pending work. The worker also hardcodes Result.Success, which drops a failure passed to OnCompleted. So I keep the incoming result in a completedResult field and publish that. Whether disposal still happens once PublishOnCompleted runs needs a look, so nothing leaks.

The test should create the observer off the test's synchronization context, send one value, then complete. It checks that the step's token is not cancelled, releases the held step with 5, and expects 5 to be published within a timeout.